The test for undoing a sweep calibration proves too little. It compares one gain calibration point, index 3, before and after Cancel. It never checks that the calibration run inside the dialog changed anything. If that run left the data alone, or changed only other points, the test would still pass even with a broken undo.

The test should confirm three things. The calibration made while the dialog is open really changes the stored gain calibration. After undo, every frequency point of the sweep is back to its earlier value, both real and imaginary parts. Gain calibration is still reported as available.

Today the test sets up a logarithmic sweep from 1000 to 100000 Hz with 5 points and calibrates external gain once. It then reads a single complex value, GetGainCalibration(3, ActualZFreq), through IUserCalibrationData. Next it opens SweepCalDialog, saves the undo state, switches to a different standard ("1e12", "1e3") and calibrates again. After UndoLastCalibration it compares that one value to 9 digits. Nothing checks that the second calibration took effect, so the comparison can succeed without the undo doing any work. Any point other than 3 could also be left wrong unnoticed.

I want a small helper that reads the gain calibration for every index up to the settings' FrequencyCount at a given ZFrequency and returns them as an array. I also want to read ActualZFreq once into a local, because the long chain is repeated otherwise. The test then compares every point of the before and after arrays, real and imaginary parts each to 9 digits.

Before the undo, I assert that point 0 now differs in its real part from the first calibration, which shows the dialog's calibration actually wrote new data. I check only one point there. Requiring every point to change could be fragile if some points happen to coincide. The final GainCalibrationAvailable assertion stays as it is.

Using the sweep's FrequencyCount only works if the shared bench fills in the sweep frequencies when it builds the test forms. The bench setup probably needs to call UpdateFrequencies on the sweep settings, and that needs a check. The helper casts test.Settings to BaseSweepTest.BaseSweepTestSettings, which holds for this sweep test. ZFrequency needs the Device.Setup namespace imported. The Progress passed to the second calibration moves from 2 to 3, probably to match the number of progress steps that calibration reports. How Progress checks that count still needs a look.